When a trusted application pool does not exist yet and registering it with Lync Server does not succeed, Save still logs "Successfully updated …" and goes on to raise OnUpdate as if the pool were in place. Callers get a false success signal. Save should only report success and raise OnUpdate when the pool really got registered. Separately, errors rethrown from these methods lose their original stack trace, which makes the logged failures hard to trace.

Today Save checks exists(). If the pool is missing it calls Register() and then unconditionally logs a success warning and carries on to the OnUpdate path. Register has a branch that does not throw: the catch logs FATAL and rethrows, but there is also an else path, probably where the pool cannot be registered and only a log entry is written. In that case Save cannot tell anything went wrong. The object probably tracks the result in a `registered` field, so I check it right after Register() and return early when it is false. That skips both the success message and OnUpdate. I prefer this to making Register throw on that path, because other callers may rely on its current non-throwing behaviour. I still need to check that nothing after the if/else, such as a finally block or cleanup, must run on the early return. I also update the Save doc comment so it says OnUpdate is not raised when registration fails.

While I am in these catch blocks, in Register, Save, certificate request and certificate assignment, I replace `throw ex;` with `throw;`. The logging stays the same, but the original stack trace is kept for callers. A test should cover three things: a failed, non-throwing registration produces no success log and no OnUpdate; a successful registration still raises OnUpdate; and a rethrown exception keeps its original throw site.